The CNAB payment file rounds each employee's net pay to whole units, so cents are lost. For example, a net of 1850.45 is sent as 1850.00, and small positive amounts under half a unit drop out entirely. The file should carry the exact net pay to the cent.

Right now, for each selected employee, the net amount from GetValorLiquidoFolhaEmpregado goes through decimal.Round with no precision argument. That rounds to zero decimal places using banker's rounding. The net pay of someone earning 2000.45 plus other events is therefore written without its cents. An amount like 0.40 becomes 0, and the valorLiquido > 0 check then silently skips that employee. The fix is to round to two places instead of dropping the call. Bank amounts are in cents, and the source value may carry more precision than that. The default to-even rule stays, so 1234.505 becomes 1234.50. The comment needs to match the new rule. Anything still zero or negative after rounding is skipped, as before.

The existing CNAB test should pin this down. I'll give employee 1 a base event of 2000.45 instead of 2000. The segment amount field should then read 000000000185045, not 000000000185000. The lot trailer total should end in 185045 too. That shows the cents flow through to both the detail line and the sum.